The mapper helpers that turn current document objects into legacy-format objects are full of throwaway locals. Methods such as the style-modifier, conditional-selection, selection-pointer and text-pointer mappers each build a result, store it in a one-letter variable, and return that variable on the next line. The extra step adds nothing, makes the file longer, and makes readers look for a reason the local exists. The same pattern is being removed elsewhere in the codebase. These methods should return the created object directly. Mapping behaviour must not change at all.

Right now each small `map` overload in this mapper helper calls a factory on the old-document type and assigns the result to a local: `m` for `RSStyleModifier`, `s` for the iterator, table and grid condition selections and their pointers, `p` for `RSSelTextPtr`. The next line returns that local. The local is never read again, never changed, and never null-checked. It is only a named stop on the way to `return`. Nothing is broken. The need is readability and matching the rest of the code, which is dropping the same idiom in the manipulation mappers, the style-applying code and `GridSelAccessor`.

So I will collapse each pair into a single `return OldDoc.X.create(...)` and keep the argument expressions exactly as they are. For `RSStyleModifier` that means `map(mod.getFontStyle())`, `MapperHelper.tryMap(mod.tryGetAlign())`, `MapperHelper.tryMap(mod.tryGetMargin())` and `mod.tryGetIsHidden()`, in that order. `RSTableSelPtr` still gets the deprecated row and column plus the optional ones. `RSGridSelPtr` still passes the column through and maps the row. `RSNormalCondSel` keeps its begin/end mapping, and `RSSelPtr` keeps its position and mapped element pointer. The comments above the table and grid pointer methods stay, because they describe argument choices, not the local.

I thought about going further and turning these into expression-bodied members. That is a bigger style change than the sibling files are making; they keep block bodies with a plain `return`. I also thought about inlining the tiny overloads into their callers. That would drop the overload-based dispatch the file relies on for nested mapping, so it is out too. The plain-`return` form is the smallest edit, and it matches what is being done nearby.

There is a real edge case to check. C# evaluates arguments left to right either way, and removing a local does not change when the factory runs or how many times. The declared local type matched each method's return type exactly, so no implicit conversion is lost. No debugger-visible state matters here. If any factory threw, it still throws at the same point. I only touch methods where the local is used once and immediately. Any method that uses its local for more than the return stays as it is.

The other helpers in this file, the ones between these hunks, probably need a look for the same pattern, and so do further files in the same sweep. I will apply it only where the shape is identical. I will not rename anything or reorder parameters, and callers need no changes because every signature stays the same.

For tests, behaviour should be unchanged, so the existing round-trip mapping tests from the new document model to the old one should pass without edits. If coverage is thin, a useful check is to map a style modifier with align, margin and hidden flags set, a table selection pointer with deprecated and optional coordinates, a grid selection pointer, and a text pointer. Then confirm every field in the legacy object equals its source, especially that the deprecated and optional table coordinates don't get swapped.